The post-processing script casts its blur render-texture width and height to int when it requests temporary textures, even though those values are probably already ints. The casts suggest a float-to-int conversion that doesn't happen. I want them cleaned up with no change in rendering.

Two RenderTexture.GetTemporary calls, for rtBlur and rt5, pass (int)rtW2 and (int)rtH_Blur along with a depth of 0 and source.format. These are probably int variables already, so the casts do nothing. A reader could wrongly infer that the size comes from a float and gets truncated. The fix is to pass the variables directly. I'm not changing their types or how they are computed, because that is outside this tidy-up, which also touches naming and comments in other scripts.

I still need to check the declarations of rtW2 and rtH_Blur. If either is a float, dropping the cast won't compile, and I'd have to fix the declaration on purpose instead. The depth argument and format stay the same, so both temporaries should keep the same size. A check should confirm that the bloom and blur output looks the same before and after, including when needsViewportPatch is set.